When I add a fabric on the View Fabrics By Keyword chart, then save another fabric whose form has the same keyword ticked, and then use Save All, the chart's link is not stored alongside the form's link. Both links should be saved so no keyword link is lost.

This controller saves currentDataTable through ModuleItemKeywords.Save and then calls AcceptChanges. It sends the rows exactly as they stand. A row added on the chart probably gets its MODULEITEMKEYWORDID when the Add happens. If a fabric's form saves its own keyword links in the meantime, those probably take the same next id, so the chart's pending row collides and its link is lost. The fix is to stop trusting the id handed out at Add time. Just before Save, I pick out the rows in DataViewRowState.Added and give each one a fresh id from GetNextID. Catching the clash after Save would be harder to get right. Rows that are already stored keep their ids.

I still need to check that GetNextID gives different values to several added rows in one pass. If it only reads the stored maximum, it could repeat the same id. The category-item links controller has the same flow, so it needs the same step with FIELD_MODULEITEMCATEGORYITEMID. The test should add one fabric on both charts and leave it unsaved. Then it should tick the same keyword and category on a second fabric's form, save that form, and Save All. It must leave no dialogs pending. Each fabric should end up with exactly one undeleted Floral link and one undeleted Batiks link.